The group-by box painting code, like much of the grid's internal rendering, reads its settings through opaque accessors such as `ds.a()`, `ds.cal` and `ds.a().a(...)`. Nobody can tell from reading it which visual style, theming flag or colour is being used. I want the drawing code to state its intent by name while painting exactly as it does now.

Today the group-by box painter checks whether `ds.a()` equals `VisualStyle.Office2007`, and if so fills with a blended vertical gradient between two colours fetched through `ds.a().a(GridColors.GroupByBox)` and `ds.a().a(GridColors.GroupByBoxGradient)`. Otherwise, when `ds.cal` is true, it fills a plain gradient between the same two colours. The overloaded `a()` means one name returns both a style enum and a colour table, and `cal` is unclear. I'll move to named members: `VisualStyle`, `UseThemes`, and `ColorTable.GetColor`.

This is a rename only, so the branch order, the `Rectangle.Inflate(rect, 1, 1)` bounds, the 90° angle and the brush disposal stay as they are. The same members are used by the group-row, card-caption and predefined-style code, so those call sites have to move at the same time. A member such as `a()` can appear as `VisualStyle` in one place and as `IsThemed` elsewhere, and each mapping needs checking so none flips meaning. A rendering test should confirm that the Office2007, themed and fallback branches still produce the same fill colours.